The DA2 settings parser's round-trip coverage is too narrow. Values such as negative numbers, decimals and strings containing quotes need to survive being written out as XML and read back. A malformed field also needs to come back as a readable error rather than being silently accepted. This matters because settings files are edited and rewritten on machines.

The existing round-trip test only checks ordinary values, such as the "5§10§20" coin list, the "Tea" selection name and a missing "Spare" field. I want to check more cases in a second round trip through DA2Parser. I will set VMCGen's Price to "-3", add a "Factor" of "2.5", and give VMCModelName a value with embedded double quotes. Then I serialize with getDA2AsXMLString(true, "\r\n") and parse the result again. The test asserts that each value comes back unchanged. It also asserts that an untouched field, NumSelections "2", survives, so I can tell the edits didn't disturb the other fields. Extending this test is probably simpler than writing a fresh fixture, because it can reuse Settings and the Value helper.

The error side is separate. parseXMLFromString returns a message string, so I take the sample settings, replace "Decimals=2;" with "Decimals 2;", and expect the result to contain "expected [=]". That pins down the current wording of the report. If the writer or reader mishandles quoting or signs, these tests should expose it. Other test files are getting similar integrity checks at the same time.